When a scripted dialog step in a UI test throws, the exception escapes into the timer tick on the message loop. The window it was handling is not closed, so the test can hang or crash instead of failing cleanly. A failing step should close its window, let the rest of the call finish, and make the test fail with the original error.

Today the Dialogs helper polls on a 50 ms Timer. When a new top window appears, it records the title or message text in Seen. Then it either dequeues the next step and runs it on that form or, when no step is left, closes the form. The step runs straight inside the Tick handler with no guard. If an assertion or a Find inside a step throws, the exception goes to the WinForms message loop, not to the test. The modal window stays open, so the call under test blocks, and the failure message is lost or shows up far from its cause.

I'll wrap the step in a try/catch, keep the first exception in a field, and close the current window. Once a step has failed, any later window is closed instead of being handed to the remaining steps, because those steps assume a flow that has already gone wrong. Dispose already stops the timer, so it is the natural place to rethrow, wrapping the failure as an InvalidOperationException with the original as its inner exception. Throwing from Dispose is unusual, but the using block ends right after the call under test, so the error surfaces where the test expects it. A test should make a step throw and check that the call returns and that Dispose throws with that inner exception.